The gamma distribution's PDF and CDF still call the old StatsFunctions special-function routines (GammaLn and IncompleteGamma). Other distributions are already moving to a shared Numerics helper for their special functions. The gamma distribution should use the same source, with its results unchanged, so the old helpers are no longer needed here.

The gamma PDF works in log space. It computes alpha*log(x/beta) - log(x) - x/beta - GammaLn(alpha) and exponentiates the result, which stays stable for large alpha. The CDF returns the regularized lower incomplete gamma of alpha at x/beta. Both special functions come from StatsFunctions. The F distribution is being switched to Numerics.LogBeta and Numerics.BetaIncomplete, so I'm making the matching swap here: Numerics.LogGamma for the log-gamma term and Numerics.GammaIncomplete for the CDF. The log-space formula, the comment on it, and the early return of 0 before the CDF call all stay as they are.

Before relying on Numerics.GammaIncomplete, I need to check that it is the regularized lower form taking (a, x) in that order, not the upper or unregularized variant. Otherwise the CDF silently changes meaning. A test should compare PDF and CDF against known values, and include large alpha to show the log-space path still avoids overflow.